When several clients connect to the same listening endpoint at nearly the same time, only one is accepted. The others are refused or lose their connection while the first is handled. Every incoming connection on a listener should be accepted, even during bursts.

Right now the accept callback calls EndAcceptTcpClient and then, if the endpoint is found in ListenSock, stops both lisenSock and the matching ListenSock entry. The listener is started again later in the callback. Stopping a TcpListener closes its socket, so any connections waiting in the backlog are thrown away. Clients that arrive during that window fail, and accepts end up happening one at a time. The fix is to stop stopping the listener. EndAcceptTcpClient finishes the pending accept, the listener keeps running, and queued connections stay in the backlog for the next accept.

The matching restart further down the callback still needs a look. It should not reset or double-start a listener that is already running. The next BeginAcceptTcpClient must still be issued so the accept loop continues. The index lookup is probably still used for that. A test should connect several clients in quick succession to one endpoint and check that each one is accepted and gets its remote endpoint resolved.